When a control API request is missing a mandatory field, such as the topic or messages property, the exception ends the whole request loop, and later requests on that connection are never served. A bad request should get an error response instead, and the connection should keep working.

Right now the loop reads items from the channel with ReadAllAsync and calls InternalProcessRequest on each one with no guard around it. The doc comment on InternalProcessRequest already says that exceptions from a missing topic or messages property are not caught and would end the loop. So one malformed payload stops the processing for every request after it. Parse failures are already answered with a 500 through SendErrorResponse. A request that parses but lacks a mandatory field should get the same answer.

I'll wrap the per-item call in a try/catch inside the await foreach. That keeps the loop going and keeps the drain behaviour when the writer completes. The catch logs the message with _logger.Error() and calls SendErrorResponse with the exception message. Catching in the outer loop would still end it, so the catch has to sit per item. The doc comment needs updating to say the loop now catches these. A test should send a request without a topic, expect a 500, and then check that a valid request that follows is still handled.